The test resource server can only serve text. Every body is stored as a string and UTF-8 encoded on the way out, so tests cannot hand it binary resources such as images, bundles or packed data without corrupting them. The server should be able to serve arbitrary bytes exactly as given. Existing tests that register text bodies must keep working unchanged.

ResourceServer keeps a dictionary from path to string. When a request comes in, it counts the request under the lock, looks up the body, and writes Encoding.UTF8.GetBytes(body ?? "not found") with a 404 status when the body is missing. Because of that round trip through a string, any resource whose bytes are not valid UTF-8 text is mangled. So it cannot be served faithfully. The fix is to store byte arrays rather than strings. Base64 or some other text encoding would push a decoding step into the game code under test, so storing bytes directly is the better choice. The response then writes the stored bytes as they are. "not found" is encoded only for the 404 case.

Set(string, string) stays, so existing callers compile and behave as before. It becomes a thin wrapper that encodes to UTF-8 and forwards to a new Set(string, byte[]). It must keep null meaning "take it away", so null passes through without encoding. The null body check and status code stay the same. A test should serve a byte array that is not valid UTF-8 and check that the client receives it byte for byte. It should also check that clearing a path with null still gives a 404.